Two block-reference attribute helpers do not do what their callers expect. Reading attributes with the ObjectId flag set to false still returns ObjectIds instead of the attribute texts. Adding attributes from the block definition with the default "*" pattern, or with a comma-separated list of tags, adds nothing unless some tag literally equals the whole pattern string. Callers need text reads to return text, and "*" and tag lists to add the matching non-constant attributes.

Right now dtGetAttributes(BlockReference, Transaction, bool) throws away its _AsObjectId argument and always passes true to the collection-level helper. A caller asking for text therefore gets ObjectIds. The fix is to forward the flag unchanged. I expect the collection overload already branches on it, but I still need to confirm that, and the string-returning overload the tests use should probably route through the text path. In dtAddBlockAttributes the filter compares attdef.Tag.ToUpper() against the whole _AttNamePattern.ToUpper(). So the parameterless overload, which passes "*", matches no tag at all, and "TAG1,TAG2" matches nothing either.

Instead of pulling in wildcard matching, I'll split the pattern on commas. An entry matches if it is "*" or equals the tag case-insensitively, and Array.Exists makes a single hit enough. The Constant check stays, so constant definitions still get no reference. For edge cases, whitespace around commas is not trimmed, so "TAG1, TAG2" misses TAG2. That is worth documenting. An empty pattern matches nothing. Partial wildcards such as "TAG*" are not supported. I'll update the comments to describe the real behaviour. Tests should check three things. Reading with false returns "d2" for TAG2 and reading with true returns the reference's ObjectId. Insertion with "*" yields TAG1 and TAG2 but not the constant C. A comma list adds only the listed tags, regardless of case.